The PVP integral shop test finds shop entries by their GameObject names ("Grid/Item1", "Grid/Item2", …). That naming is an incidental detail, and the test breaks whenever it differs. The test should find entries by what they are, so it checks the purchase flow rather than object naming.

Right now the test waits until GameObject.Find("Grid/Item" + rows.Count) returns something. It then maps a goodsId to a name built from the row's index in the shopPvp table plus one. This only works if the mall names its instantiated entries exactly that way. Whether it does probably depends on how the grid and its items are spawned, and I'd rather not tie the test to that. Renaming objects in game code just to satisfy the test would be the wrong direction.

Instead I'll collect the IntegralMallItem components under "Grid". While the grid does not exist yet, I return an empty array so the polling Run condition simply stays false. The readiness check becomes "component count equals rows.Count", and an item is picked by its FindIndex position in that array. This assumes GetComponentsInChildren returns entries in hierarchy order that matches the table order, and that inactive entries, which are skipped by default, do not matter here. An unknown goodsId gives index -1 and throws, which is acceptable in a test. The test should still confirm that buying item 1 raises Honor by 50.